Each time the private-life info popup is shown again, its buy, sell and close buttons gain another copy of their click handlers. A single click can then open several buy or sell confirm popups. One click should trigger exactly one action, however often the popup reappears.

Init runs on every enable, and each time it calls AddListener on buyButton and sellButton, and probably on closeButton further down. UnityEvent keeps every runtime listener, so after several enables a click sets currentAssetHolder and infoPopupIsPresent again and calls Manager.SpawnPopUp once per stacked delegate. The buy and sell confirm popups have the same stacking, which can fire SellAsset or BuyAsset more than once, so I am fixing those alongside.

The simplest fix is to clear each button with RemoveAllListeners right before Init wires it. Moving the wiring into Awake would also work, but the delegates capture assetHolderScript, which may differ between showings, so rebinding per enable is the safer choice. RemoveAllListeners leaves persistent inspector-assigned listeners in place. It does wipe any runtime listener that other code attaches to these buttons, and that still needs a look. A test should enable the popup twice and check that one click spawns exactly one confirm popup.